In the Utils class, the helpers that turn an exponent string into a unit prefix label each take array[1] into `text` and then copy it into a second local, `text2`, that is never used for anything else. The comparisons against "12", "9", "-1", "-2", "6" and "3" are then made on that copy. The redundant variable appears in four near-identical blocks and makes the code harder to read and maintain. Please tidy these blocks so they read plainly, with exactly the same labels returned for every input.

Each of the four blocks splits a string into array, reads array[1] into `text`, checks it for null, and then assigns `text` to a second local, `text2`. The chain of equality checks that picks the suffix runs against `text2`. Those suffixes are " T", " G", " d", " c", " MEG" and " K" in one block, the spelled-out " Tera" through " Kilo" in another, and the doubled forms like " Tt" and " Kk" in a third. The extra local adds nothing. It is a plain reference copy of a string, never reassigned, so every comparison on `text2` behaves exactly as it would on `text`.

The fix is to drop the `text2` declaration and compare `text` directly. I considered turning each chain into a switch statement, since the shape of the code suggests one. But that reorders nothing useful and widens the change beyond a readability cleanup. The fourth block checks "3" and "6" before "-2", unlike the others. The cases are mutually exclusive, so order doesn't matter, but keeping the existing if-chains means I don't have to argue that point at all.

The null guard on `text` stays as it is, and so does whatever follows each chain when no exponent matches. Nothing outside these blocks refers to `text2`, because it is local to each block. Each block also opens with the same "string text = array[1]" line, so renaming is not needed. I should still check the rest of the class for similar copies that I might want to tidy the same way. I would leave those for a separate pass unless they are identical.

A test should pin the mapping for every exponent in every helper. That covers "12", "9", "-1", "-2", "6" and "3", each producing array[0] followed by the expected suffix. The 6-case is a good guard against accidental edits, because one block returns " MEG" and the fourth returns " M". I would also cover an unmatched exponent and a null array[1], so that the fall-through result stays the same.